The arrow the ship shows toward its target is right only when the target lies straight north, east, south or west. At any angle in between, the ship often shows an arrow pointing the wrong way, even backwards. The arrow should always be the one nearest the true bearing, so players can steer toward their target.

The method that turns a direction value into an arrow groups the cases as 1, 5 and 9 for ◄, then 2, 6 and 10 for ▼, then 3, 7 and 11 for ►, and gives ▲ for everything else. That is a repeating pattern of period four. The values probably count clockwise from north in twelve 30° steps. If so, 0, 3, 6 and 9 happen to get ▲, ►, ▼ and ◄, which is why the cardinal cases look fine. Off-axis values get arrows that have nothing to do with their bearing; for example, 1, just east of north, gets ◄. The fix is to give each arrow a contiguous arc of three values centred on its axis: 11, 0 and 1 for ▲, 2 to 4 for ►, 5 to 7 for ▼, and 8 to 10 for ◄. Fiddling with the modulo pattern would keep the wrong idea, so I won't do that.

The test should place the rocks at eight bearings near 27°, 63°, 117° and so on, each just inside an arc and next to a boundary. Each case is an (x, y) offset from the ship. The test checks the arrow cell at (60, 30) after waiting and drawing. This pins down both sides of every boundary. The code that computes the direction value probably still needs a look, to confirm it really counts that way.